The building detail view stores the XP ratio in a throwaway local just to pass it on to the bar fill. This pattern of single-use temporaries recurs across the UI code. I want these inlined so the code reads more directly, with no change in behaviour.

In the building component, the XP ratio is computed as (float)building.xp / (float)building.requieredXp into a local named normal. That local is used once, in Mathf.Clamp01, to set xpBar.fillAmount. The comment above already explains the ratio and the clamp, so the extra name adds nothing. I'll fold the division straight into the Clamp01 call. The casts stay, so the division stays floating-point, and the clamp still keeps the fill between 0 and 1 when XP exceeds the requirement. How a zero requieredXp behaves is unchanged either way.

The same cleanup applies in the other UI panels. Instantiate results are used only for GetComponent, the mapArea is read only to switch on it, and list items are read only to subscribe or deactivate pages. Pooling, event subscription and switch cases all stay as they are. This is a pure refactor. Any test should only confirm that the XP bar fill and the pooled cell creation behave exactly as before.